The assignment details dialog crashes for an assignment that has no planned Work. The unit switch reads Work.Type unconditionally, and the remaining-work calculation reads Work whenever ActualWork is present. Such assignments should open normally, with the unit shown as the fallback estimated suffix and no remaining work computed. Users shouldn't lose the dialog just because planned work is missing from the file.

Today the dialog switches on asg.Work.Type to choose the unit suffix (d, h and so on, with "d?" as the default for unlisted types) before anything checks whether Work is null. The later `if (asg.Work != null)` block guards only the current-work assignment, and the code's own comment admits that the switch has already dereferenced Work by then. Further down, the remaining-work block checks only ActualWork and then reads asg.Work.Work. So any assignment with ActualWork but no Work throws there too. The null-conditional `asg.Work?.Type` makes the switch operand nullable. No case label matches null, so it falls into the default branch and yields "d?". That fits the existing rule that any unlisted type falls back to "d?".

I could instead wrap the whole switch in the null check. But then unitsS would keep whatever it was initialised to, and the default branch already gives a sensible answer. For remaining work I add `asg.Work != null` alongside the ActualWork check, so txtTrackingRemainingWork keeps its previous text rather than the block throwing. Both stale comments need rewording. Tests should open the dialog with Work null, with and without ActualWork, and confirm there is no exception and the suffix is "d?". A normal 40 h/15 h case should still show "25 h".